The equipment screen's slots have no test for clicking to move items. A player should be able to click the weapon slot to pick up the sword, which empties the slot and clears its label. Clicking the shield slot while holding the sword should leave the shield in place. Clicking the weapon slot again should put the sword back. This needs coverage so the behaviour cannot silently break.

The existing equipment test only checks that an unknown item ID is logged, that the hero has no EquipItems component, and that the random-item button changes the slots. Nothing exercises UIItemSlot's click handling or its static heldItem. I'm adding the pick-up / wrong-slot / put-back sequence to the same test. It runs after the initial equipment is set up and before the random-item check, so the sword and shield come from the starting loadout. I reset UIItemSlot.heldItem to null first, because it is static state and could leak in from another test.

The test should pin down several points:
- After clicking WeaponSlot, heldItem is the very same sword object.
- eq.GetItem for the weapon slot returns null.
- The slot's TextMesh text is empty. That label probably refreshes on a frame, so I run Engine.Frame() before checking it.
- Clicking ShieldSlot while holding a weapon leaves both the held sword and the equipped shield unchanged. This is the slot-type mismatch case.
- Clicking WeaponSlot again equips the sword and clears heldItem.

I use Assert.Same rather than equality so that a copied item would fail the test.